The stage list should respond to taps as soon as it opens. Today the main menu test waits a frame before touching the list and checks a locked stage and an open stage in separate, slow steps. A player who taps a locked stage and then an open one right away should still land in that open stage's battle. The test should check exactly that.

The test seeds grades for Stage11 and Stage12, calls Mode_Stage on GameManager and waits one frame. It then checks the page label, the grade stars and the lock on Stage13. Next it resets Common.gameMode to 0, taps Stage13, waits 2.1 seconds and asserts the scene is still Scene_MainMenu. Only after that does it tap Stage12 and wait for Scene_Battle with gameMode 12. This never covers a tap in the same frame the list opens, and it never covers a locked tap and a valid tap landing back to back. That back-to-back case is where a stray coroutine from the locked stage could clash with the real one.

I'll call startSceneMoveCoroutine on Stage13 and then on Stage12 right after Mode_Stage, with no frame wait and no gameMode reset. The list assertions stay after the taps, because the scene should not move before 2.1 seconds pass. A single wait then has to end in Scene_Battle with gameMode 12. That shows the locked tap started nothing that overrides or delays the Stage12 move. I'm dropping the separate check that the scene is still Scene_MainMenu after the locked tap. The final gameMode and scene assertions now carry that check.